A pedestrian that walks fast along its own facing should brake whichever way it faces. Today the AI judges speed from world-space z velocity only, so one facing along the world's x axis is not treated as moving fast. Separately, when the hero stays in water over several trigger calls before a frame, only the failed panel should appear, never the skip window.

`PedestrianController.UpdateSpeed` sets `carSpeed` from `body.velocity.z`, and its own comment says it deliberately uses world z rather than the speed along the facing. That only happens to work for pedestrians facing down z. I'll compute the speed as `Vector3.Dot(body.velocity, transform.forward)`, which measures motion along the facing for any rotation and keeps the current results for z-facing pedestrians. The existing test already checks that a z-facing pedestrian at 5 on z brakes, so `Speed` is 0. I'll extend it by rotating the pedestrian 90° about y, setting velocity to 5 on x, running a frame and expecting `Speed` to be 0 again. With the old z reading, that case would probably see zero speed and not brake.

For the water fall, `OnTriggerStay` can fire more than once before a frame runs. The handling in `waterscript` probably needs a look to make sure a repeated stay does not trigger anything beyond the fall. The test will send the stay twice, then after one frame assert that `FailedPanel` is on, `quest.skipWindow` is off and `Time.timeScale` is 0.